Under Mono, opening the buy dialog ends the whole program. The dialog is the application's main form, and Mono destroys a dialog's window when it closes, which the framework reads as the main form closing. Buying should leave the program running, and the program should still end only when Form1 closes.

Form10 is started by My.Application as the main form. When it is shown non-modally it hides itself, hooks Form1.FormClosed to close itself, and shows Form1. Its lifetime is therefore what keeps the program alive. The same form is also shown with ShowDialog to take the buyer's details. On Mono, closing a modal dialog destroys its window. For the main form, the application context treats that as the main form going away and exits the message loop, so finishing the purchase quits the program.

I'd rather hand main-form status to Form1 by setting My.Application.ApplicationContext.MainForm to Form1 before showing it. That is better than trying to stop Mono from disposing the dialog, or recreating the handle. Once Form1 owns the lifetime, the FormClosed handler is no longer needed. It is worth checking that a hidden Form10 does not keep anything alive. A test should open the buy dialog, close it, and confirm the program keeps running. It should also close Form1 and confirm the program exits.